The Salesforce connector entity classes still live under the old PelroLor.LANRINIX root namespace, and they still refer to shared code under that root. Move them to PelroLor.G4S so they match the renamed Common and SalesforceConnector namespaces and the project keeps compiling consistently.

BatchJobPartHistory currently declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Common, Enumerations and Services from that root. Its constructor that takes a result object names the partner sObject type by its fully qualified LANRINIX path. The shared projects are being renamed to the G4S root. Once they move, every one of these references breaks, including the fully qualified one, which a using directive does not cover. The fix is a pure namespace rename: the usings, the namespace declaration and the qualified sObject parameter in the constructor. The constructor chaining to base(SFType, result) and the class body stay as they are.

A type alias for LANRINIX could keep old callers working, but that would leave the split in place. The same rename applies across the other entity files, such as BatchJobShare, ProblemIncident and RecommendationResponse, including their alias usings like dataEntity and SystemSF. Callers outside the connector probably need their imports updated too, and I should search for any remaining LANRINIX strings. The check is that the solution builds and that a search finds no LANRINIX references left.